The row accessors on our business objects are called M54, M56, M38 and similar opaque numbered names. Reading GridSetting, or any other settings or request class, means looking up what each one does. Callers should use descriptive names like GetGuid and SetValue, with behaviour unchanged.

In GridSetting, the public constructor writes uid_grid and id_user through M56, and UidGrid reads the grid id through M54. Nothing in those calls says that one stores a column value and the other reads a Guid. The same numbered helpers appear throughout the business layer: M38 for ints, M53 for bools, M40 for nullable ints, M55 and M57 for references. The persistence base has the same problem with its row, transaction and insert/update calls. I am giving the helpers descriptive names rather than adding wrapper methods next to the old ones. Wrappers would leave two names for the same thing.

The rename has to reach every caller in the project, or the build breaks. This file only needs SetValue and GetGuid. Behaviour must not change. The constructor still needs a signed-in employee, because it reads Application.UserEmployee.Id.Value. A test should create a GridSetting and check that UidGrid returns the Guid that was passed in.